The backup/restore test in AdminJobsTests has to point Mono's file dialogs at a usable folder by setting XDG_DESKTOP_DIR by hand, and then clear it again. Other tests that open file dialogs meet the same problem. Dialogs should open somewhere valid in every test, without per-test setup.

Right now the backup/restore test sets XDG_DESKTOP_DIR to its own temporary Folder before it clicks ABBackup. It clears the variable after the restore check. The reason is that Mono's dialog first tries the program's backup folder, which the test host lacks, and then falls back to the desktop folder. That works only for this one test. The value also points at a folder that Done(Folder) probably removes, and if an assertion fails before the reset line, the variable leaks into later tests.

I'd rather set it once in the shared TestEnv setup, next to where DBMPath and PicPath are assigned. It should point at a fixed directory under the temp path, created with Directory.CreateDirectory, which does nothing if the folder already exists. That folder outlives each test's own folder. Mono's dialogs also reopen the last folder used, and when that folder is gone they fall back to the desktop folder, so a lasting desktop folder covers that case too. With that in place, both the set and the reset in this test can go. The test should still pass PickFile with the full path under Folder and check RestoreDir the same way.